Remove the redundant local variables that only copy another value before it is used: in the form's redirect handling (the copy of sourceUrl) and in GetFilePointLibraryWebUrl (the copy of the farm property value). They make the code harder to read. Redirect and lookup behaviour must not change.

In the redirect method, sourceUrl falls back to this.RedirectUrl when it is blank or fails IsLocalRedirectUrl. The code then copies it into url and uses that copy to pick "?Source=" or "&Source=" and to build redirectTo. The copy adds nothing, since sourceUrl is not reassigned afterwards. I'll use sourceUrl directly in both places. The rest stays as it is: the Source value is still the URL-encoded RedirectUrl, and Redirect is still called with true.

GetFilePointLibraryWebUrl has the same pattern. Inside the elevated delegate, fpweb is set to url, and afterwards only fpweb is checked and returned. Because the lambda captures url, I can drop fpweb and test and return url. Both paths still give the property value or an empty string. A test should check that the redirect target keeps "?" versus "&" exactly and that a blank or whitespace farm property still gives an empty string.